After a schedule is saved and the user taps Home, the test claims the abandoned schedule page becomes garbage and gets collected by the phone's collector. Today it only forces a collection and checks nothing. I want the test to actually prove that the schedule page's view model is released after navigating home, so that a leak of that page fails the test.

Right now, after tapping "image button: Home" and waiting for "=== HomePage", the test calls GC.Collect and GC.WaitForPendingFinalizers once and then ends. The comment says the page is found by the collector, but nothing asserts it. If the SchedulerPageViewModel stayed reachable through an event handler or a navigation stack, the test would still pass. I need an observable handle on the view model that does not keep it alive. A WeakReference does that. I take it while the scheduler page is still current, reading Application.Current.MainPage as a FlyoutPage whose Detail is a NavigationPage, and using CurrentPage.BindingContext on the UI thread through Phone.Invoke. Assert.IsType also confirms I grabbed the right kind of object.

The strong reference must not linger in the test method's frame. So the lookup goes in a separate helper marked NoInlining, and only the WeakReference comes back. A single collection probably isn't enough either, because navigation teardown on the phone may still hold the page briefly. So I loop up to 50 times: collect, wait for finalizers, then Phone.Do("wait 0.1") to let the UI settle. I stop early once IsAlive is false, and at the end I assert the view model is gone.